The draw-rolls service registers and unregisters its panel listeners with bare numbers, 10001 for close and 10002 for the spin reward. The only clue to their meaning is a comment guessing from the handlers. The service should name these events the way the panel itself defines them, so the pairing is clear and stays correct if the panel changes its IDs.

Right now the service subscribes OnClickCloseBtn to 10001 and OnGetReward to 10002 on mDrawRollsPanel. Teardown removes the same two literals before destroying the panel and clearing the reference. The numbers are only tied to the panel's real dispatch IDs by coincidence. If DrawRollsPanel renumbers, the service breaks silently. The handlers just stop firing. The existing comment even says the meaning is inferred. Other services show the same habit, for example 1001 on UpgradeCityPanel and 2000 on ThrowToneTipsPanel, and they are moving to panel-owned names too.

I'll switch both add and remove calls to DrawRollsPanel.DrawRollsPanelOnClickEvent and DrawRollsPanel.DrawRollsPanelOnGetRewardEvent. I'm referencing the panel's own names rather than adding a local const, so there is a single source of truth. I still need to confirm those fields exist and hold 10001 and 10002, so behaviour stays the same. A useful check is to open the panel, close it, and spin it, and confirm each handler fires once and that nothing is left registered after teardown.